When a user presses back on this Android activity while the order still has a gift card payment, the app can crash instead of showing the "remove gift card transaction" warning. The warning should always reach the user, and the back navigation should still be blocked.

Today the back handler checks that ViewModel is non-null and that ViewModel.OrderViewModel.HasGiftCardPayment is true. It then calls ViewModel.MessagePresenter.Show and returns. Nothing checks MessagePresenter itself. If that presenter has not been assigned, which is probably possible depending on how the view model is wired up, the call throws a null reference exception at the moment we want to warn the user. The user gets a crash instead of the message.

I want a fallback chain rather than just skipping the message, because silently returning would leave the back press doing nothing with no explanation. The order is MessagePresenter if present, then ViewModel.ToastPresenter, and finally a plain Android Toast from the activity context. I keep the message text unchanged and keep the early return in every branch so navigation stays blocked. A test should cover each of the three cases and confirm that the back press is still swallowed.